The attestation period picker needs to show the year fractions the service offers. Today the MVC layer has no means to turn the service's list of year fractions into tree-model nodes for a screen. Without it, the picker cannot populate its year-fraction choices from the service response.

The adapter in CommonModelsAdapter maps service data contracts, such as MarketplaceContentItemDataContract, onto MVC tree models. It has no overload for the year-fraction list that the attestation period picker's init response carries as a CustomListDataContract of YearFractionsLovDataContract. I want a Transform overload that follows the adapter's existing convention of taking a target and a source and returning the target. It should fill a NodeBase of YearFractionsLovValueNode by adding one child node per enum value. The Tendering adapter uses the same NodeBase-of-value-nodes shape for the period list, so this stays consistent with that.

On edge cases: a null target gets a new node, and a null source returns the target unchanged rather than throwing. Because the method appends, a non-empty target keeps its existing children. Tests should cover the null source and null target cases, and should check that the order and count of children match the source list.